When the app is cold-started from a login deep link, the login page can be lost. The app's own startup navigation also clears history and can land after it, leaving the landing or main page and cancelling the sign-in. The link's login page must reliably appear and the sign-in must complete.

Right now, when the link's host is "login", I resolve the INavigationController from the container and immediately call NavigateToAndClearAsync with a LoginPageViewModel built from the uri. On a cold start the app also performs its first navigation, to the landing page when signed out or else to the main page. That navigation clears history too. If it lands after my login navigation, it wipes the login page and cancels the sign-in the link started.

I want the login page to come strictly after that first navigation. So I await the first value from ObserveNavigation(), via FirstAsync().ToTask(ct), before navigating, and bring in System.Reactive.Linq and System.Reactive.Threading.Tasks for it. Passing ct keeps the wait cancellable. One thing still needs a look: whether ObserveNavigation replays the current state. If it does not, then on a warm start, where the first navigation has already happened, this might wait for a later navigation instead. A test should cold-start from a login link and check that the login page is the one left on screen.